The row-count variable in the voicemail message parser in NEventSocketTools is misspelled as "Rowos". The same typo appears in the tier and agent parsers. The spelling should be corrected to "Rows" in all of them so the parsing code reads cleanly and stays consistent. Behaviour must not change.

In this parser, `Rowos` starts at `BodyList.Length`. It drops by one when the last split line is exactly "+OK", and it is the upper bound of the loop that builds `VoicemailMsgs` entries from the colon-split rows. The name is just a misspelling of "Rows". Here the loop starts at row 0. In the tier and agent parsers it starts at 1, and they split on '|' instead of ':'. The same `Rowos` name appears in both of those, and the agent parser also has a comment that mentions it.

I'm doing a pure rename and leaving the logic alone. The "+OK" trim, the loop bounds and the domain filter on `table[rowCount][3]` all stay exactly as they are. Cleaning up other style points, such as `BodyList`'s capitalisation, can wait for separate work. The compiler will catch a missed use of a renamed declaration, but not a missed comment. Existing parsing tests, if there are any, should still pass unchanged. The thing to check is that every reference, including the comment, is renamed in all three files.